The input, display and audio test suites each repeat the same block: detach the headset, add the component, capture the errors Awake logs, check it is inactive, then re-attach and destroy. This duplication makes the tests noisy and easy to get wrong, especially the cleanup. Each test should state only what it checks.

Right now each AwakeWithTheHeadsetDetachedLogsTheOpenError test in the MoverioInput, MoverioDisplay and MoverioAudio suites calls Headset.Detach, wraps Frames.ErrorsOf around AddComponent on a new GameObject, runs its own asserts, and in a finally block calls Headset.Attach and Object.Destroy on the component. Only the type and the asserts differ. I will move the shared part into Frames as a generic helper constrained to MonoBehaviour. It takes an Action for the checks that must run while the headset is still detached, such as IsActive, SetBrightness or SetVolume returning false, and it returns the logged errors.

Splitting things this way matters for ordering. Those checks need the detached state, but the message assertion can run after cleanup. The finally block still re-attaches the headset and destroys the component even when a check throws. The helper needs the plugin namespace for Headset. Because System and UnityEngine both define Object, I alias Object to UnityEngine.Object so the name is not ambiguous.